Legacy model builder library meshes flagged as spatially bounding or base-shape-defining are given part types that the rest of the code no longer uses for those meshes. They should map to the bounding region and base plate design part types, so imported legacy libraries display and behave like current ones.

Today the `MeshResource` constructor that takes a legacy `VisualizationMesh` picks its `PartType` from two nullable flags. A true `SpatiallyBounding` gives `ModelSpatialBounds`. Otherwise a true `BaseShapeDefining` gives `ModelBaseShape`. Everything else falls back to `GenericVisualization`. The `ToothPartType` enum now gets appended members, including `BoundingRegion` and `ModelBasePlateDesign`, described as the bounding and base plate meshes of legacy model builder libraries. Other code also moves to the new virtual-preparation members. The legacy conversion has to target these new members, or converted meshes keep the old values.

I keep the flag order and the `GetValueOrDefault(false)` defaults. A mesh with both flags set still counts as bounding, and one with neither stays generic. I only swap the two target members. The new members are appended after `MasterGuideClearance`, so no existing numeric value moves. I still need to check whether `ModelSpatialBounds` and `ModelBaseShape` have other users, such as serialization or lookups, that should move as well. A test should feed each flag combination, including null flags, into the constructor and check the resulting `PartType`.